The SQL Server domain adapter does not reliably report stored-procedure errors when looking up a domain or a domain login by login name. The non-zero return codes, such as 1020, that should map to specific exceptions are often missed, and a lookup that finds nothing can fall through silently. Asking for the login type of an unknown login can then fail with a null reference. Lookups should return the found record, throw the proper not-found exception when nothing matches, and honour the procedure's return code every time.

Right now both lookups call ExecuteReader and then read returnParam.Value straight away, while the reader is still open. With SqlClient, return values and output parameters are only filled in once the result set has been consumed and the reader closed. At that point the value is probably still null, and SafeObjectToInt likely turns that into 0. The `errorResult == 1020` branch and the others therefore probably never fire. The code also casts to SqlDataReader just to check HasRows. The readers are never closed, and the domain lookup does nothing explicit when HasRows is false.

I'll fix the order of operations. First call Read once and build the DomainInfo, or the domain and login pair, if a row exists. Then close the reader, and only after that read the return parameter. This also removes the SqlDataReader cast, so any DbDataReader works. When the return code is 0, the domain lookup throws DomainNotFoundException if no row was read. GetDomainLoginByLoginInternal no longer throws DomainNotFoundForLoginException itself, because rows are read before the return code is checked. On success with no row it simply leaves its out values unassigned by the reader. I still need to confirm they are set to null earlier in the method.

Because of that, callers must handle a null login. The login-type method will throw DomainLoginNotFoundForLoginException instead of dereferencing null; I need to confirm that exception exists. Other callers of GetDomainLoginByLoginInternal need a look for the same null case. Tests should check three things: a 1020 return code now maps to its exception, an empty result with code 0 throws not-found for both lookups, and a found row is returned intact.